The LorraVan COM wrapper for the edit designer does not compile. Its Operation property and its edit-event forwarding hand the toolkit's own operation and operation-status values straight to members typed with LorraVan's COM enums. COM clients need these values, converted to the COM types, to build and run.

The wrapper's IAnnEditDesigner.Operation getter returns _theObject.Operation as it is. The edit event handler passes e.Operation and e.OperationStatus straight into OnEdit. Those are Leadtools.Annotations enum values, but the interface and OnEdit expect LorraVan.AnnEditDesignerOperation and AnnDesignerOperationStatus. C# gives no implicit conversion between two different enum types, so this fails to build. The same pattern shows up in the other wrappers for transform mode, codec format, user mode and picture transparency. The LorraVan enums that mirror a toolkit enum of the same name copy its values, so a cast by value keeps the meaning.

I prefer explicit casts over a switch-based mapping table, because the values line up and casts stay short. The risk is that a toolkit member with no matching COM value comes through as a bare number. That is worth checking against the toolkit enums. A test could raise an edit event and assert that OnEdit receives the matching operation and status values.